The player test suite covers the main hero on foot but leaves the other ways of playing untested. Nothing checks that food laid in a stage is eaten when the hero reaches it, that the magic potion speeds up SP recovery, or that riding the fist lets the attack button punch. The pig and swimmer levels are also unchecked: jumping, shooting while the button is held, and restarting the level on death. Calling in a friend is untested too. Each of these needs a test so that a regression in one of them shows up.

The player tests set up a stage with LayOutStage, step the host, and assert on hero state. The scene objects get built through Obj calls, which include SlowMotionAnim but no CameraShake. The tests stop after the death-restarts-the-level case for the main hero. I want to add tests for the props, the fist ride, the pig, the swimmer and the friend call. The pig and swimmer tests can follow the same pattern as that main-hero death test: add a PlayerTestStage to the game logic object, drive the hero to zero HP, and check that "RestartLevel" appears in its messages.

Several of these flows probably reach for a "CameraShake" object with an Animation, for example when the hero is hurt or lands. So the shared scene gets a CameraShake object with an Animation next to SlowMotionAnim. I think that is better than guarding every lookup in game code, because the real scene has that object.

The food test needs food laid directly in the stage, so notSpawn is true, with its sprite, renderer and animation on a child named "Food". I place the food 0.3 units to the right and check that HP stays at 20. Then I move it onto the hero and assert two things: HP is somewhere in 25 to 40, and the food object is inactive. I use a range because I don't want to tie the test to one exact heal amount. For the potion, I measure SP regained over one second from zero. After MagicPotion I repeat the same run and expect five times as much, within rounding, and gl.usedProps set.

The fist ride needs a real hierarchy, HeroFistAnim/Root with Pos/Body, MoveCtrl and Trigger. The ride also needs the buttons, movePad and a hit mask on layer 8. A jump should land the hero in fistMode. An attack then has to damage a PlayerTestTarget placed just inside atkDist. The pig level needs Bar01 and a tagged MoveStage. The pig goes on layer 10, with an AtkMoveCtrl scaled to zero. After JumpButton_tk2d.PlayerPig and Down, the pig should rise above its ground height within 0.1 s. Its death comes from Hurt at 1 HP.

The swimmer needs MoveTarget and a MoveStage component. MoveStage now has Move, SpeedUp and an Update that scrolls along x, so I should still check that nothing in these tests starts it unexpectedly. The swimmer also needs a SeaFloorArrow resource, which I make a PlayerTestSpawned so I can count the arrows. The shot interval is 0.3 s. Holding the button for one second should give 3 or 4 shots, allowing for when the first shot fires. Releasing it must stop the shooting, so the count stays put for another second. Its death comes from ProcessHp with maxHp.

For the friend test, I build a Friend_Soldier prefab with FriendCtrl, its animObj and a zero-scaled moveCtrl. I register it as a resource and add a FriendPool to the stage. Pressing O for one step should bring friendCount to 1. The friend should stand within 0.4 units of the hero. Fresh now takes a seed and hands it to Host.Reset, and it no longer tears down the pools first. These tests call Fresh with the default seed, and I need to confirm that leftover pools from earlier tests don't leak into them.